The fishing rod that the start room should offer the player has nothing covering it, and in the first scene used for play-through checks it never appears, because no placeholder exists for it. The wanted check: starting a run puts a single rod in the start room. The right hand can grip it. The trigger reels the line in from the float and, once released, lets it pay out to full length. In fishable water a catch from the rod's own table bites within the rod's waiting window and hangs on the float.

Today the first scene builds blank placeholders only for the potion orb, the start room's Save and Quit, and the coin. There is no "PlayerFishingRod" entry, so the start room's generator has nothing to spawn for the rod. I will add one in the same style: a grabbable FishingRod with a collider, a LineAttachPos child, a LineRenderer, and a Swimmer child carrying a SphereCollider, a Rigidbody and a FishingRod_Swimmer pointing back at the rod. A SpringJoint on the rod connects to that Rigidbody. These are just the parts the rod's code reaches for. I am following the existing placeholder pattern rather than bringing in the real prefab.

Once the rod actually spawns, a problem in FishingRod appears. Its trigger handlers on both hands call GetCurrentGrabbedHand().handType. Trigger events from both hands arrive there even when nobody holds the rod, and then the grabbed hand is probably null. Any trigger press while the rod sits in the start room would probably throw. That includes presses in other tests that never touch the rod. A null-conditional on the hand type is enough: a null hand never matches Left or Right, so the handler returns just as it does for the wrong hand.

The test boots with the "rift" preset so the grip holds the rod and the trigger is free to reel. It asserts that exactly one rod exists and that its name starts with the rod id plus "type:start". It touches the rod with the right hand's interact collider, presses grip, and checks the rod is held. With the swimmer placed 3 m ahead of the joint, a trigger press should set maxDistance between 2.9 and 2.99. After release, maxDistance should return to unpressedRodDist within 60 frames.

For the catch, the shipped rooms have no fishable water. So the test creates a trigger BoxCollider tagged FishableWater and sends OnTriggerStay to the swimmer by hand. It also gives the swimmer's Rigidbody a downward velocity, probably because the swimmer logic looks for sinking. The test should pin the timing bounds. No new ItemFood may appear up to two frames before minTimeUntilCatch. One must appear within the span up to maxTimeUntilCatch plus a few frames. The new food should be an APPLE, from the rod's table, and after one more frame it should sit at the swimmer's position.